The encoder's colour-reduction retry loop shrinks the colour scaling by a fixed tenth on each attempt, no matter how many attempts the encoder is set to make. If the attempt count is anything other than ten, the scaling either never gets low enough or drops to zero or below before the retries run out. The scaling should step down evenly across however many attempts are configured. While in this file, and in the octree quantiser alongside it, small style issues should be tidied: snake_case parameter names, redundant casts, and temporaries that are only returned.

Inside the retry loop the encoder clears the YUVA palette and then works out `colourScaling` as `1.0f - attempt / 10f`. Every pixel of `egress` goes through `ConvertToRestrictedYUVA` with that factor, so the factor decides how hard colours are squeezed on each pass. The divisor 10 is a bare literal. Nothing ties it to how many times the loop actually runs, so the ramp only comes out right if the attempt limit happens to be ten.

If the limit is larger, `attempt / 10f` goes past 1 and the scaling turns negative, which would feed nonsense into the restricted conversion. If the limit is smaller, the last attempt still uses a fairly high scaling and never reduces colours as far as it could. My fix is to divide by `NumberOfAttempts`, so the ramp follows whatever the loop is bounded by. I still need to confirm that the loop really uses that same value as its upper bound, and that it is exclusive. Otherwise the final pass could land on a scaling of exactly zero.

The divisor has to stay floating point. `attempt` is an int and `NumberOfAttempts` is probably an int too, and integer division would give zero on every pass but the last. So I cast it with `(float)NumberOfAttempts` rather than dropping the `f` suffix. I am choosing this over keeping a literal next to a comment. A comment can drift out of step with the loop just as easily as the literal did, and one shared value cannot.

The rest is cleanup that must not change behaviour. `CachePixel` and `LookupColor` take `yuvIndex` in place of `yuv_index`. The explicit `(byte)0` and `(int)` casts on `_yuvPaletteLookup` are redundant and go. `EncodeYUVA` and the YUVA-to-RGB conversion return their expressions directly instead of through a temporary. The octree quantiser gets the same treatment for its pixel-count sum, the mean-colour palette entry and the child index. None of these touch arithmetic or ordering. The main thing to check is that any callers using named arguments for `yuv_index` get updated, since these methods are private and callers should be few.

For tests, I want colourScaling pinned down: 1.0 at attempt zero, strictly decreasing after that, and never below zero for any attempt the loop can reach with the configured count. The Optimise/Save path should produce the same output for an image that already fits on the first attempt. `EncodeYUVA` should keep its bit layout, with y shifted by 13, u by 8 and v by 3. A save-then-load round trip should return the same palette indices through `CachePixel`. For the quantiser, I would test the documented examples: mask 0x80 with R=0xC0, G=0x10, B=0x90 gives index 5, and sums of 300, 30 and 0 over three pixels give (100, 10, 0).